Tool windows such as Project and Watches can be docked into the main window's dock panels, but dragging them around does not work the way an IDE user expects. A floating window does not reliably dock when dropped on a collapsed, empty panel. A second window dropped on an occupied panel does not share it on the side where it was dropped. A docked window cannot be dragged out by its caption bar. When a panel empties, it should collapse and its splitter should hide. The whole cycle needs to work and stay working, so it needs a test.

Today a floating dockable form docks while its native title bar is being moved. OnResizeBegin arms FMoving, OnMove walks up from FindDragTarget to the nearest dock site, and OnResizeEnd docks into it later through BeginInvoke. A docked form is handled in the same place. Its window move is watched, and once the cursor leaves the host's rectangle an FUndock flag is set, and the form is floated at the end of the move. This has three problems. The site search only hits a site's visible area, so a panel collapsed to zero width can never be found. The drop edge is not computed, so FDropAlign is forced to alNone and every later client also ends up alClient. A docked form's caption is a grabber drawn by us, not a movable native caption, so relying on OnMove while it is docked is fragile.

I am splitting the two gestures. A floating form keeps the title-bar path, but it only arms when it has no parent, and it looks up its target through a shared FindDockSite. A docked form's caption becomes a grabber. Pressing it (WM_NCLBUTTONDOWN with HTCAPTION) starts the ordinary BeginDrag. Because the form's DragKind is dkDock, BeginDrag now creates a TDragDockObject instead of calling DoStartDrag. The drag loop then uses FindDockSite rather than FindDragTarget, and it keeps a float rectangle at the cursor sized to UndockWidth and UndockHeight. Ending the drag docks the form if there is a site under the cursor and floats it otherwise. With this, the FUndock bookkeeping can go.

Hitting an empty panel needs GetSiteInfo to return a default influence rectangle: the site's screen rectangle widened by 10 on every side, which OnGetSiteInfo can still override. The drop side comes from a new GetDockEdge, which picks the edge nearest the point. In DockInto, a client dropped onto another client takes half of that client's width or height. DockInto also calls AdjustSize on the site it left, if that site is AutoSize, so that site collapses. DoUnDock sets the one remaining client back to alClient. The mouse routing also needs a change. When the form itself holds capture, messages must go to the form and not to a child under the cursor, or else the grabber drag loses its moves. I will check that this does not disturb other capture users.

There are several edge cases to keep in mind. Dropping on the first client of an empty site must still fill the site. A site whose only client leaves must collapse to 0 and hide its splitter. Moving a client between two panels must collapse the old one, which needs the Old parent captured before FHostDockSite is reassigned.

The test should drive the real paths rather than call ManualDock. For the title-bar move, I will call the form's WndProc through reflection with 0x231 and 0x232, which are enter and exit size-move, and set Location between the two calls. For the grabber, I will Send the nonclient button-down and then Perform WM_MOUSEMOVE and WM_LBUTTONUP, with Cursor.Position set before the button-down and again before the move. After each step I pump DoEvents, because docking runs through BeginInvoke.

The test should pin down the following. Project docks into the collapsed left panel, and the panel then has a width and shows its splitter. Watches, dropped near the bottom of that panel, docks alBottom. Dragging Project out floats it, and Watches becomes alClient. Watches moved to the bottom panel leaves the left panel at width 0 with its splitter hidden. Dragging Watches out leaves the bottom panel at height 0. A finally block floats both forms back to known rectangles and hides them, so later tests start clean.